Summarize takes a list of any IPointFeature, but it fails with an invalid cast as soon as the list holds a feature that is not a SimpleFeature. It should tally and serialize the SimpleFeatures and skip any other point features instead of blowing up.

Summarize is typed to take IList<IPointFeature>, yet both of its loops declare the loop variable as SimpleFeature. In C# that foreach form inserts an explicit cast on every element, so a single non-SimpleFeature item throws InvalidCastException. That happens first in the tally loop and, when features.Count is under 50, would happen again in the loop that builds the JSONArray of ToJSON results. Only SimpleFeature carries a Type, so other kinds cannot take part in the tally anyway. Filtering both loops with OfType<SimpleFeature>() from System.Linq skips them cleanly. It also skips null entries, which the current cast would let through to a null dereference. I prefer this to changing the parameter type because callers that hold mixed lists should keep working. I'll also update the doc comment to say that other point features are skipped.

One edge case stays as it is: the under-50 check still uses features.Count, so skipped items count toward that limit. A test should pass a mix of SimpleFeatures and another IPointFeature implementation. It should assert that no exception is thrown, that the tally counts only the SimpleFeature types, and that the serialized array leaves the other features out.